Two charged specials, class 3's first ability and class 8's third, leave the hero in a bad state after they finish. The hero can stay flagged as mid-action, and can stay immune to hit reactions even after the attack is over and its cooldown has started. Both should end cleanly.

Two smaller problems should be fixed too. One triple-projectile attack fires its first shot with no direction instead of at the target. Two attacks pick a random sound and set its pitch, but then play a different random sound.

In the charged routine, once the strike resolves, the code clears `motherBrain.dimBackground` and applies the slow to `myTargetEnemyScript`. Nothing there resets `noHitReact`. The class-8 branch that drops `AIState` from 3 back to 2 while `buffs[1]` is still up has the same gap. That flag is probably raised earlier in the wind-up, so both exits leave the hero ignoring hit reactions for good. I'll clear `noHitReact` in both places: right after the background is undimmed, and in that class-8 fallback. Clearing it in only one place would still leave the other exit stuck.

A second routine ends with its buffed opening's finisher already run, but `midAction` is never reset. The hero then stays "busy" until something else happens to clear it. I'll set `midAction = false` at the very end of that method, after all branches have converged. Resetting it inside each branch would miss any path I overlook. I still need to check that nothing later in that method expects `midAction` to still be true.

In the three-projectile attack, `targetDirection` is set to a new zero vector and passed straight to `projectile`. The first shot gets a zero velocity scaled by 5. The comment even records this, and says the other two shots are offset by -1 in x and ±0.5 in z. I'll point the direction at `myTarget` by normalizing the difference from `myTransform`. When there's no target it falls back to zero, as before. I'm keeping the null check rather than assuming a target always exists. The comment should describe the new behaviour, including the no-target case. I'm not changing the offsets of the other two shots.

In the wizard-fire loop and the enemy-hit branch, `UnityEngine.Random.Range` is called once to set the pitch and again to play the sound. So the sound whose pitch was set is usually not the one that plays. I'll draw the index once into a local and use it for both calls. The ranges stay as they are: 4 to 11 in one place, 0 to 4 in the other.

A test should run each of the two class/slot pairs, class 3 slot 0 and class 8 slot 2. It should wait until `buffs[1]` has run out and `midAction` is false, and check that `remainingCooldowns[slot]` is positive. After a short extra wait it should confirm that `noHitReact` is false. The projectile direction and the sound index are harder to observe in a test. I'll probably check those by reading the code rather than with a test.